Two bill and order problems need fixing. When a printed bill is built, an item line can be folded into a different line. For example, a plain Pizza ordered after a Large Pizza disappears into the Large one when some other line with no variants, such as a Butter Naan, comes earlier. Separately, each rejected order (for example one with a quantity of "two") appears to leave a database connection open, so repeated bad requests pile up sessions. Both should be fixed. The API tests should also pin these behaviours: an inactive user cannot log in, and a non-numeric propertyid on GetBillItems returns a server error.

The bill printing code decides whether to merge an item line into an earlier one with three separate Contains checks. It looks for the item id in itemcode, the name in itemname and the variant string in variants. Each check only asks whether the value appears anywhere in its list, so the three matches can come from different rows. In the reported case a Butter Naan comes first and has an empty variant string, then a Large Pizza, then a plain Pizza. For the plain Pizza, the id and name match the Large row and the empty variant string matches the Naan row. The line merges, and the quantity goes to itemname.IndexOf(strname), which is the Large Pizza. That is wrong twice over: the merge should not happen, and even when it should, the target is chosen by name alone.

I want one index: the first earlier row where the id, name and variant string all match on that same row. If there is such a row, its quantity grows and its rate stays. Otherwise the line is added as new. I'll compare the elements exactly rather than using Contains, because Contains on the lists already behaves as exact matching per element and the real defect is the three independent lookups. Searching with Enumerable.Range and FirstOrDefault with a -1 default gives both the decision and the target at once, so IndexOf goes away. The existing comment about quantities switching from the raw string to a double after a merge still holds, so I'll leave that part alone.

For the sessions, the controller that saves orders creates a SqlConnection and opens it inside a try. When parsing "two" throws, nothing closes the connection. The second connection that reads the company name in the printing code has the same shape. Declaring both with using disposes them on every path, including the exception path, without reshaping the try blocks. Other places in the project probably open connections the same way, and they still need a look.

For tests, the Pizza case should post an order with the Naan, a Large Pizza and a plain Pizza. It should then check that a Pizza line with quantity 1 and rate 300.00 appears twice in the printed message, not once. For the leak, I'll count sessions for the pos database in pg_stat_activity, post the bad order three more times, and assert that the count has not grown. The existing checks that nothing is saved stay in place.

I'll also pin two behaviours that currently have no test. First, setting S2's status to 'I' should make login answer "Incorrect User ID". The status must go back to 'A' in a finally block so the other tests are not affected. Second, GetBillItems with propertyid=one should return InternalServerError. That needs the raw HTTP client, since the Get helper probably expects JSON.